The touch and UI helper layer has been renamed. The touchable component field, the TouchWrapper position properties and a few other members now use new names. This list controller still refers to the old ones (onTouchDelegater, currentPosition, downPosition, deltaPosition), so it no longer compiles against the updated layer. Bring the controller in line with the new touch API so the project builds again. The drag, fling and edge-clamping behaviour of the list must stay exactly the same. It matters because this controller drives scrolling in landscape list screens, and a build break blocks everything else.

The controller registers three callbacks on a touch component it reaches through onTouchDelegater. The down handler zeroes speed and sets status to Stop. The move handler treats a horizontal drag of more than 5 units from the touch-down point as the start of a move. It then shifts the children by the frame's x delta, or clamps at the edges when blockedBack is set, and keeps speed as a running average that halves the weight of older deltas. The up handler computes the springback. None of that logic is wrong. The problem is that it is written against names the touch layer no longer exposes.

Across the codebase the touchable member is now touchable, and TouchWrapper exposes CurPosition, StartPosition and DeltaPosition. The other controllers and views are being moved to these names in the same pass: the focused list controller, the world map touch handler and the garage bottom bar. So this file needs the same mechanical rename. In the down, move and up registrations, onTouchDelegater becomes touchable. currentPosition becomes CurPosition, downPosition becomes StartPosition, and every deltaPosition read becomes DeltaPosition.

I could add compatibility aliases on TouchWrapper or on the base behaviour instead. That would leave two names for one thing and break the consistency the other files are moving to, so I'll just rename the call sites. I have to be careful that only identifiers change. The > 5 threshold, the speed / 2 averaging, the leftOffset and rightOffset comparisons and the overFlow branch must stay the same. The 5-unit check also has to keep comparing the current position against the start position, not against the delta.

What I still need to check is that touchable actually is the field name this class inherits now. I also need to check that CurPosition and DeltaPosition mean the same thing the old properties did, since the clamping depends on the delta being per event. A good test is a simple regression. Drag less than 5 units and the status stays Stop. Drag further and it switches to UnderControl. With blockedBack on, dragging past the left edge pins leftOffset to zero. The release speed should match what the old code produced for the same sequence of touches.